When the driver payment cards are previewed and saved with the preview's PDF button, the PDF has to hold the same cards the preview shows, driver names and amounts included. Today nothing checks this: the tests only render the A4 and B4 card layouts directly and never go through the preview's PDF save. A PDF that comes out without the cards could go unnoticed until someone sends it out. The PDF saved from the preview needs a test covering the real path, including the save dialog and the message box that follow.

The existing test in this class builds one corporate driver, 支払一郎, in group D2班. It gives the driver one slip on 10 May 2024 and issues the bill on 31 May. It then collects the June card lines through PaidInJune and GetDriverItems. For each of A4 and B4 it opens DriverBillCards{size}.rdlx from the Reports folder under the program's base directory. It builds a PageDocument, feeds it the items through LocateDataSource and checks the page text. That proves the layouts render the cards. It says nothing about the preview's PDF button, PageReportViewModel.PdfCommand, which is what users actually click.

As I understand it, PdfCommand writes the report's document, meaning the one the preview window created, fed the cards and loaded into its viewer. The PDF can only hold the cards if that document really is the data-bound one and not a fresh document with no data source. That is probably where things can go wrong, and whatever the view model does needs a look alongside the test. The test therefore has to reproduce what the WPF window does. It sets Report, OperatorInfo and Items on a PageReportViewModel, creates a PageDocument from viewModel.Report, hooks LocateDataSource to viewModel.Items, runs it, and only then executes PdfCommand. I would rather do that than call some PDF export on a document I build myself, because that would skip the view model entirely.

Executing the command opens a save dialog and then a message box. The shared Answering helper in the Vehicles2 tests only knows how to press buttons by their leading text, so it needs to learn to handle the save dialog. When an answer is a rooted path, it types the path into the file-name combo box and presses Save. To find that box it picks the plain ComboBox, not a subclass, whose DropDownStyle is DropDown. The answers for this test are the temp file path and then "OK", and I expect exactly two dialogs. Asserting that count catches an unexpected extra box, such as an error, as well as a missing confirmation. The helper's summary should describe the new path answer.

To check the PDF contents, I read the file as text and look for the driver's name. The PDF writes its texts as UTF-16 hex strings, so I search for the four-digit uppercase hex code of each character of 支払一郎, joined together, rather than the plain name. I use a GUID-named temp file so parallel runs don't collide, and I delete it once it has been read. The view model is disposed by a using block, because it owns the report.

Both tests need the same driver setup and the same layout path, so I move them into two helpers, CardItemsOfOneDriver and CardLayout. The first test's loop then keeps its A4/B4 checks unchanged. The new test needs the Reports namespace for PageReportViewModel. The test should pin down that the saved PDF contains the previewed driver's name, and that exactly the save dialog and one message box appear.